When the floor panel starts falling, the cleanup coroutine is started, but when the fall is cancelled the cleanup keeps running and can tidy up a panel that should stay. The sweep also fails to move past layers it has already hit. Cancelling should stop cleanup reliably, and the sweep should advance through the stack.

The code calls StartCoroutine(Aufraeumen()) and later StopCoroutine(Aufraeumen()) in the else branch that resets bBodenFaellt. Each call to Aufraeumen() builds a new enumerator, so the stop call is handed a different instance from the one that is running and does nothing. The cleanup started by either start site therefore keeps running after the fall is cancelled. The simplest fix is to start and stop by the string name "Aufraeumen" at all three sites, so StopCoroutine matches what StartCoroutine launched. Keeping the returned Coroutine in a field would also work, but it adds state for two start paths. One catch: a string stop only affects coroutines started by that string, so every start has to use the name. It also stops every running instance, which is probably what I want here.

Separately, in the sweep loop, when a pass hits 128 or more colliders, bFertig stays unset and the loop runs again. myRigidSweep does not move between passes, so it probably just sees the same hits again. I shift it up by thickness after each pass so the next query looks at the next layer. A test should check that cancelling the fall stops the cleanup, and that a sweep facing more than 128 hits still ends.